The notice-message IDs (お知らせメッセージID) are named after their wording, such as E_対応モジュールチェック. These descriptive names are inconsistent and hard to match against the numbered message catalogue. Every call site needs to refer to messages by their catalogue code, so checks and documentation stay aligned.

Today this model's year check calls Set or Remove on お知らせメッセージ一覧 with お知らせメッセージID.E_対応モジュールチェック, depending on 該当年度か. The enum is moving to catalogue-style codes, for example A001–A013, B202–B205 and C401/C402. Other models already switch from names like 決算書経理補助エラー and 入力集計_うち軽減税率対象 to B202 and C402. So this call site has to use the code for the module-compatibility message, which is C401, the same C-series code family that C402 also uses. Keeping an alias for the old name would leave two spellings for one message, so I change the reference directly. I am also adding a using for Obtato.Kaikei.Shotoku.Utilities to this file.

The behaviour must stay identical: Set when 該当年度か is false, Remove otherwise, on every call. A test should confirm that the C401 entry appears for a non-matching year and disappears once the year matches.